Each WCF proxy namespace declares its own copy of shared contract types such as MDOListItem, TicketStatusEntity, TicketCategoryEntity and SoTimeZoneHeader. An MDOListItem from the list service therefore cannot be passed where the MDO service expects one. Response classes should use a single shared definition of each type, so callers can move data between services without converting it.

Today GetTicketCategoriesForUserGroupsResponse types its Response field and constructor parameter as ZenreTix.Services88.Wcf.WcfListService.MDOListItem[]. Its constructor takes a ZenreTix.Services88.Wcf.WcfListService.SoTimeZoneHeader. The WcfMDOService responses point at their own MDOListItem, so the same wire type exists as separate, incompatible CLR types. The fix is to point this class at ZenreTix.Services88.MDOListItem and ZenreTix.Services88.Wcf.SoTimeZoneHeader. The sibling ticket status and category responses, and the MDO service responses, get the same treatment. I could add conversion helpers between the duplicate types instead, but that keeps the duplication and spreads copying code around.

The MessageBodyMemberAttribute namespace and Order stay the same, so the serialized shape should not change. The base class constructor still receives the time zone header. I still need to check that it accepts the shared SoTimeZoneHeader, and that the per-service duplicate types are removed or unused. A test should round-trip a response and confirm that an MDOListItem array from this response can be assigned to a WcfMDOService response without conversion.